Footsteps on the right foot sound wrong in two ways. Each surface (grass, wood, grass on sand, grass in water, snow) has two clips, but only the first of each pair ever plays, so walking sounds repetitive. The gap between steps also depends on frame rate: on fast machines steps come too often, and on slow ones too rarely. Both clips of a pair should be picked at random, and the step cooldown should last the same real time at any frame rate. The same behaviour should hold for both the gg_anim and the gg_anims player.

The script keeps a step cooldown in `timer`. While `da` is set it counts `timer` down and, when it reaches zero, resets it from the animator's `uskor`: 0 gives the walk interval and 1 gives the run interval. It does this in two near-identical branches, one for players carrying `gg_anim` and one for `gg_anims`. The countdown subtracts `Time.fixedDeltaTime`, a constant, once per call. If this code runs in a per-frame method, as the neighbouring foot script's comment suggests for its own copy, the real-time length of the cooldown scales inversely with frame rate. I want to confirm which method it sits in. Switching to `Time.deltaTime` is correct either way, because inside FixedUpdate Unity returns the fixed step from `Time.deltaTime`. So that is the one-word fix in both branches.

The sound problem comes from `Random.Range` with integer arguments, which excludes its upper bound. Every call here passes consecutive bounds: (0,1), (2,3), (4,5), (6,7) and (8,9). Each of these can only return its lower value. The clips are laid out in pairs, with 0–1 for grass, 2–3 for wood, 4–5 for grass on sand, 6–7 for grass in water and 8–9 for snow. As a result the odd-indexed clip of every pair is dead. The fix is to raise each upper bound by one, so the calls become (0,2), (2,4), (4,6), (6,8) and (8,10). I also want to correct the comment that documents the pairing, which currently claims each call returns its lower index.

The Hand script's fix suggests an alternative: `Random.Range(0, audio.Length)`. That does not fit here. The array is partitioned by surface, so indexing the whole array would play wood or snow clips on grass. Keeping explicit per-pair ranges preserves the mapping. Factoring the pairs into named offsets would be tidier, but it would also touch every branch for no behavioural gain.

The main edge case is the array size. Index 9 becomes reachable, so the `audio` array assigned in the inspector must hold at least ten clips on every object using this script. If any prefab has fewer, the snow branch would now throw an out-of-range exception where before it only ever read index 8. The same concern applies to indexes 1, 3, 5 and 7, and I need to check the prefabs before relying on this. The conditions around each call stay as they are: `prisel`, `dvig`, `onWall`, `vvode`, `vsnegu`, `mojno`, and the volumes of 0.15, 0.2 and 0.4. The water-step handling of `wat` also stays untouched. I am not touching the sand branch here.

The same two bugs appear elsewhere. The matching foot script has the same `fixedDeltaTime` countdown. The hand, fire-damage and `gg_anim` scripts have the same off-by-one range or frame-rate-dependent decrement. Those should be fixed together so left and right steps behave alike and damage over time stops depending on frame rate. Anything else in the project calling `Random.Range(n, n+1)` on a clip array probably needs a look too.

A test should pin down two things. First, over many calls each surface's selection returns both indices of its pair and nothing outside it, for example only 8 and 9 for snow. Second, with a fixed interval, the cooldown reaches zero after the same elapsed time whether it is driven by many small frame deltas or a few large ones, for both the `uskor` 0 and 1 resets.